The EDID editor has three robustness faults. Switching back to the VA2 device subscribes its USB arrival and removal handlers again, so each event is handled more than once. Paging the byte viewer to an extension block that the header claims but a short file lacks fails instead of leaving the current block shown. A socket helper leaves its socket open whenever it returns.

InitializeVA2 attaches usb_OnSpecifiedDeviceRemoved, usb_OnSpecifiedDeviceArrived, usb_OnDeviceRemoved and usb_OnDeviceArrived with +=. It probably runs on every switch to this device, so each switch adds another copy of each delegate. I could track a "wired" flag, but detaching each handler with -= just before attaching it is simpler. Removing a delegate that is not subscribed does nothing, so the first call behaves as before and later calls leave exactly one copy of each. The other device paths probably deserve the same look.

byteViewerGetBlock checks only blocknum <= exts_num. A header at byte 126 can claim an extension that a 128-byte file does not contain, and then Array.Copy throws because the range runs past the end of EDID_Table. I'll also require (blocknum + 1) * 128 <= EDID_Table.Length, so the earlier contents of block stay in place, matching what already happens above the extension count. A test opens such a file, presses tbNextExt, and checks that the grid still shows the base block's value. The socket helper returns from both its try and its catch without closing sk1, so I'll close it in a finally block. I still need to check that sk1 is assigned before any statement that can throw, otherwise Close in the finally could hit null.